During a cutscene camera follow, the camera's position and its look direction interfere with each other. Moving toward the target point distorts the turn toward the look direction, and the reverse also happens, so the camera overshoots, wobbles or jerks. Each should ease smoothly and independently over the follow time.

In DoFollowAt, both branches (local and world) call Vector3.SmoothDamp twice per frame, once for the position and once for target.forward. Both calls pass the same curVel by reference. SmoothDamp writes its velocity state into that ref. So the position damping leaves a positional velocity in curVel, and the direction damping then reads that as its own velocity, overwrites it, and hands the result back to the position call on the next frame. The two motions are coupled through state that belongs to only one of them. That explains the overshoot and jitter, which get worse when the camera has a long distance to travel.

The fix is to keep a second velocity, curDirVel, that starts at zero next to curVel. Both forward SmoothDamp calls use it, and curVel stays with the position calls. I will keep followTime and the loop structure the same. A test should drive the coroutine over a few frames with a large positional offset and an unchanged lookAt. It should check that forward does not drift away from lookAt.